The startup flow that reopens the last used project has three faults. When it decides to quit early, it keeps running the rest of the method after closing the form. It treats a failed connection as fatal even when the LSC option isn't selected. And when the project and report paths match, it records the wrong name as the last project. Startup should stop cleanly, fail only for LSC, and remember the right project.

In the startup method, two early exits set AppValues.DataLocation, call this.Close() and Application.ExitThread(), and then fall through. The code that follows builds an AldaVioSerialize<LastProject> and keeps working on a form that is already closing. ExitThread does not stop execution of the current method, so each of those blocks needs an explicit return. Later, the check for whether to write an empty LastProject treats bConnectionSuccessful == false as fatal no matter which option is selected. The task says it should only matter for LSC, so I'm scoping that term to radLSC.Checked. A failed reopen, bOpenLastlyUsedProject == false, stays fatal on its own.

In the branch where szProjectPath == szReportPath, the directory and file name are taken from szMessage. That is probably a display string, not a path. szprojectNamObj holds the project name object, so WorkingFile and LastProjectPath should come from it. A test should pin down four things. Both early exits skip the serialization. A non-LSC failed connection with a successful reopen no longer writes an empty LastProject. An LSC failure still does. In the matching-path case, the serialized WorkingFile and LastProjectPath come from the project name.